Several Facebook calls in our multiplatform SDK answer their callers wrongly. When the user turns down a permission prompt (publish for screenshots and gifts, user_friends for the friends lists), the callback gets a failure and then the call goes ahead anyway, so callers hear twice. That shows up as a collected gift paying out twice. A log-in whose profile or permission lookup fails never reports back at all. A sent app request hands back no recipient ids, and an empty app-request result can crash. Each call should answer exactly once, with either the failure or the real data.

In each permission path (the screenshot post to me/photos, the app request send, the friends list and the invitable friends list) the login completion handler checks FindPermission. If the permission is missing and a callback exists, it calls the callback with null. It then falls straight through to FB.API or FB.AppRequest, because nothing stops it. So a refused prompt gives the caller a null answer and then, when the real request finishes, a second answer. Callers that reward or count per answer act twice. The fix in each spot is to call the callback if there is one and then return. I don't want to remove the early answer, because the caller does need to hear that the permission was refused.

For the app request send, the failure answer currently passes null for the id list. Callers are likely to iterate or count that list, so I'll pass an empty list instead. "No recipients" is then an ordinary value and not a null to guard against. The request id stays null. In OnAppRequest, the "to" entry of ResultDictionary comes from parsed JSON. An array there is probably a List<object>, so `as List<string>` always yields null and callers never get the recipients. I'll turn it into a List<object> and convert each element to a string. That means it relies on the parser producing List<object> for arrays, which I should confirm.

OnGetAppRequestsWithData reads result.ResultDictionary without checking it. A null result or a null dictionary throws before the callback runs. I'll answer with null in that case and return. In the login status flow, the /me graph call and the permissions call both return silently on error, and statusAction is never called. A log-in with an expired token then just hangs. Both error branches should call statusAction(false, null) so the caller hears about the failure once.

Other code has to cope with these null answers. In GUIFriends, GetFriendsDelegate and GetInvitableFriendsDelegate should store the null and stop, not go on to build id lists from it. FacebookSocialUtil's cached friends list probably also needs to be keyed by page, so a cached null or an old page isn't served for a different cursor. These are separate concerns from this file, but the null answers make them matter.

A test should pin down several things. Connecting with an expired token reports false exactly once. With no user to sign in, the screenshot post answers false once. A gift send answers once with an empty id list. Processing one received gift raises cash by the reward only once, not twice. A request sent through the API returns the recipient id it was sent to.